The sort-button setup carries a redundant copy of the foreach loop variable, with a comment claiming it is needed so each click listener refers to its own button. That is misleading. The clutter and the false comment should go, and each button should still sort by its own field.

Inside the loop over _sortButtons, the code copies button into sortTemp and uses sortTemp in the SafeAddListener lambda. It checks it against otherSort.Button, decides whether to flip InvertSorting, and sets SortingField. The copy is a workaround for the old closure problem, where a foreach variable was shared across iterations. Since C# 5, foreach gives each iteration its own variable, so a lambda that captures button already gets the right instance. I'll drop the copy and its comment and use button directly. I could keep the copy and only reword the comment, but that leaves a needless local that suggests a hazard that no longer exists. This relies on the project compiling with C# 5 or later, which is probably the case, but I should confirm it.

Behaviour should stay the same. A test should click each button in turn and check three things. SortingField must become that button's field, not the last button's. A second click on the active field must toggle InvertSorting. Switching to a new field must set InvertSorting to that button's LowerIsBetter.